The pause slider has no single action that opens or closes the pause menu. Pressing the pause button should slide the menu in or out, show or hide the fade overlay and toggle the pause. The slide must still animate while the game is frozen, and a quick second press should reverse it.

The pause slider already has `OnSliderMoveComplete`, which clears `isMoving` and finishes up when `sliderShown` is false. Nothing yet starts the movement. I'll add a public method that flips `sliderShown` and sets `isMoving`. It enables `Fade` to match the new state, and turns on `FadeColl` only when showing; hiding it is probably left to the completion path. It then raises `PauseButtonPressed`, which probably pauses the game. Because the time scale may then be 0, the sequence and the `DOLocalMove` tween both need `SetUpdate(true)`. Without it they would sit frozen.

The quit menu ignores calls while it is animating. For pause I'd rather kill the running `seq` and retarget, so a second press always responds and ends up in the toggled state.

If `Slider` is null, the completion callback is still appended so `isMoving` resets. A test should check several things:
- The slide finishes with the time scale at 0.
- A double press ends hidden with `isMoving` false.
- The event fires once per press.